The VoIP firmware job has no test coverage. It lists units with VoIP and their firmware versions, starts an update and reports the result. That flow needs a regression test against a simulated PBX line, so that later changes to the job or to the line parsing cannot quietly break it.

The test class already exercises other PBX jobs through a PbxLine fake, the Send helper and Rows. Job 3, VoIP firmware, has no test yet. Its flow has several parts. An E83 request lists units with VoIP, the 10nn and 11nn numbers. FCnn replies carry each unit's version. @EVOIP starts an update, which writes E83 together with the processor. @RVOIP reads back the E85 result. I want one fact that scripts the line with an E83 reply, four FC01 version replies and an E85 reply, then sends the four requests in order.

The test should check several things. The row text must be right for each step. The first request's EDStr must carry 02 followed by the collected versions V1 to V4. The line log must show the E83 write with processor 01. A final @RVOIP with an empty argument should return its own row. The expected strings come from how I believe the job formats them, and they still need checking against the job's code when I run it. No production code changes for this.